In the overtime and disability grids, tabbing through a cell on an existing row that was never filled in, and leaving it blank, disables the Save and Cancel buttons. The user is stuck even though nothing was erased. Only clearing a cell that actually had a value should block saving.

Today, the CellValidating handlers of dgvHorasExtra and dgvIncapacidades disable TsbGuardar and TsbCancelar in one case: the formatted value is empty and the row is not the new row. Validation fires whenever focus leaves a cell, so a cell that has never held anything trips the same branch as a cell the user just emptied. That probably happens a lot on rows that have just been committed with some columns left blank. The cell's stored Value tells the two cases apart. Before the edit commits, a never-filled cell still has a null Value, while a cleared one still holds its old value. So I add "Value != null" to the condition rather than dropping the empty check or special-casing columns.

One edge needs a look. If a grid is bound to a DataTable, blank cells may hold DBNull.Value, which is not null, and the old behaviour would remain. Both grids need the same change. A test should pin down two things for each grid. Leaving an untouched empty cell on an existing row keeps both buttons enabled. Clearing a filled cell still disables them.